The bill-management form has picked up cast-heavy, verbose code that makes simple logic harder to read than it should be. The TreeView loops over category, subtype and element-type nodes iterate untyped objects and cast to TreeNode again and again. A few locals are declared with a throwaway default and then overwritten at once, and some arithmetic carries redundant parentheses. I want these spots tidied so the intent reads directly. Behaviour must stay exactly as it is: the same checked element types collected, the same bill lookup fallback, the same row insertion index and the same parent-node colouring.

The method that gathers checked element types walks treeViewEleCategory.Nodes three levels deep. Each level declares its loop variable with var, which over a TreeNodeCollection yields object. So every nested access needs a ((TreeNode)x) cast, and the innermost level copies the cast into a separate eleTypeNode local. The parent-colouring loop near line 1541 does the same thing when it checks ForeColor == Color.Blue. Typing the foreach variables as TreeNode puts the cast into the loop itself, which is the same conversion the explicit casts do. The innermost variable can then be named eleTypeNode directly, and the extra local goes away. The Name/Checked filter and the break on the first blue child stay as they are.

GetBillDataByIndex declares bResult as false and then assigns it from GetInBillDataByIndex on the very next statement. Folding that into one declaration changes nothing. The fallback to GetExBillDataByIndex when the first lookup fails stays the same. In the insertion code, nNewRow = (nIndex + 1) loses its parentheses, and the value it passes to SBillRowData, cusBillData.nIndex and InsetDataGridViewData is unchanged.

I'm deliberately not rewriting the loops as LINQ with Cast<TreeNode>() or similar. That would add allocations and a new pattern to a form that uses plain loops everywhere, and a typed foreach is the smallest change that removes the noise. One edge case to note: if the tree ever held a non-TreeNode item, the typed foreach would throw at the same point the old explicit casts did, so that behaviour matches too. The same clean-up style fits the companion helper, where there is a redundant ToString on Location and some temporaries. A regression check should confirm that the collected checked types, the order of the lookup fallback and the inserted row number are all identical for the same tree state and selection.